The shared data and condition API that this data-layer code depends on now uses new names. The data type enum, condition item types, compare operators, command execute types and the parameter-info lookup all changed names, so this file no longer builds. I want it updated to the current names with no change in behaviour. String columns must still get their max length. Default values derived from filter conditions must still use the same conditions. Command execution must still dispatch correctly. Missing parameters must still fall back to their empty value the same way.

Today this file uses the old member names. It checks `CDataType.String` before copying `FieldInfo.DataSize` into `Column.MaxLength`. When it derives row values from a filter, it takes only active items of type `CConditionItemType.Condition` with a non-null value, skips auto-increment columns, and for array values accepts only `CCompareOperator.In`, using the first element. It switches on `CCommandExecuteType.ExecuteNonQuery` and `ExecuteScalar`, and it looks up a missing parameter through `Parameters.ParameterInfo.Items[name, false]`. None of these names resolve any more, because the shared API was renamed. The related files already use `Text`, `Normal`, `Exists`, `InList`-style names and static `CProjectInfoHelper` calls.

The fix is a one-to-one mapping, not a redesign. `String` becomes `Text`, `In` becomes `InList`, and the execute types become `NonQuery` and `Scalar`. The parameter lookup goes through the indexer on `ParameterInfo` itself, with the same name and the same `false` argument. I could add aliases or compatibility shims for the old names instead, but then two vocabularies would live side by side. The neighbouring code has clearly moved to the new names, so this file should follow.

The one mapping I need to be careful with is the condition item type. Elsewhere the old `Parameter` type now maps to `Normal`. Here the old `Condition` type, the plain value-bearing "field = value" item, also needs to map to `Normal`. I still need to check in the enum definition that `Normal` really covers what `Condition` meant here. If it is wider or narrower, the default-value derivation would quietly pick up different items. Everything else in that block stays as is: the `Active` check, the null check, the auto-increment skip and the first-element rule for list values.

After this, the whole project has to build, and any other callers of the old names still need a sweep. Tests should pin down a few things. A text column still gets `MaxLength` set from `DataSize`. An in-list filter still supplies its first element as the new row's value. Non-query and scalar commands still return their affected-row count and scalar value. A missing parameter still falls back to its empty value when allowed and errors otherwise.